The crusade test only covers a run started on the same day. A player who began a crusade the day before and opens the twelve palaces from the adventure menu today should still land at the first palace. Today that case is never exercised, so a regression on day rollover would go unnoticed. The test should cover a run carried over from the previous day, with the same expected outcome.

The test sets up the challenge lineup from the storyline and removes `userChallenge` entry 1. It then syncs and clicks through the main menu to the twelve palaces. It beats the first palace's holder, takes the chest, and checks the merchant and the march to the second palace. All of this happens within one day. The client's handling of a new day's `getChallenge` answer, which brings the day's window, is never reached.

To make the run look like it began the day before, I first send `WWWURL.getChallenge` so the server starts the run. Then, on the server, I move the player back a day: decrement `now_day` and subtract 86400 from both `challenge_start_time` and `challenge_end_time`. The following `Sync` and the menu clicks should then meet a stale window, and the new day's answer should bring the current one. I shift the day fields rather than waiting on the clock, because that keeps the test fast and deterministic. The expectations stay the same: first palace, chest gold and coins, merchant shop, march on. The header comment needs a note that this also holds on the day after a run. Whether the client fully refreshes the window on that answer probably needs a look if the test fails.